When a sale is edited to increase an item's quantity and no stock row exists yet for that item in the sector, and selling without stock is allowed, the new stock row gets a positive quantity. Stock appears to go up when it should go down. This happens for simple products and for kit components. The row should start at minus the quantity taken out, the same way new items already do.

While updating stock for an edited sale, I create an ItemEstoque when the sector has no row for the product. This only happens when venderSemEstoque is true. Both Qtde and Qtde1 are set to qtdeSaida, which is the extra amount taken out by the edit. For kit components they are set to qtdeSaida times item2.Qtde. The sign is wrong. An edit that raises a line from 2 to 5 should take 3 units out, so the stock position should be -3. Instead it is +3. The new-item path already starts a missing row at minus the quantity, so the edit path should match it. I'll negate the value in both places, keep the existing fields, and update the comment.

A test should call AtualizaEstoqueDesativar through reflection for a kit whose component quantity is 3 and for a simple item, each saved with 2 and edited to 5, in a sector with no stock row. It should assert Qtde and Qtde1 are -9 for the component and -3 for the simple item. The branch that throws when selling without stock is not allowed stays the same.